Several identifiers in the Bite.FrameworkMVP CRUD and infrastructure code are misspelled, among them a save-command backing field, a property-value extension method, a LoadData parameter and a named-query parameter. They read badly and turn up in IntelliSense. The spellings should be corrected without changing any behaviour.

In this presenter-side class the SaveCommand property is backed by a field named _savelCommand. The getter returns it, and the setter passes it by ref to SetField, raising the notification "SaveCommand". The stray "l" is only a typo. The field is private, so renaming it to _saveCommand touches nothing outside this class. Because the property name and the notification string stay the same, bindings to SaveCommand keep working.

I'm fixing the other typos in the same pass. GetOverservablePropertyValue becomes GetObservablePropertyValue, and I have to update its caller in the Id lookup. OverrideETecuteAdapterSelect becomes OverrideExecuteAdapterSelect. nammedQuery becomes namedQuery in both the repository interface and the test fake. The public renames can break external callers: callers of the renamed extension method need updating, and any caller passing these parameters by name probably does too, so I still need to search the whole solution. A test should confirm that setting SaveCommand raises a PropertyChanged event for "SaveCommand" and that the getter returns the new value.